The invoice print form still calls the shared helpers through the names AppFileHelper and CommonUtility. The other screens are being moved to call the common modules FK01 and Com05 directly, and those two old names probably will not stay around.

This form should use the same shared modules for everything it relies on: the template and temp folders, the per-user ini, the operation log, the default printer, and bringing the window to the front. Nothing the user sees should change, and the form should keep working as the rest of the project is cleaned up.

Today the form reaches shared state and routines through two names. It uses AppFileHelper for the template folder (gstrXlsDirNm), the temp folder (gstrMyTmpDirNm), the per-program ini path (gstrMyPgIniFullPath) and the saved default printer (gstrDefaultPrinterNm). It also uses AppFileHelper for FK01_WriteOpeLog, FK01_FncToTopGamen and FK01_SetDefaultPrinter. It uses CommonUtility for Com05_CheckFileExist, Com05_IniGet and Com05_IniSet. The member names already carry the FK01_ and Com05_ prefixes, so these look like the FK01 and Com05 members under another owner. Other forms are switching from MenuHelper to FK01.* and from Com.Common.Com05 to Com05. This form is the odd one out.

The fix I want is to call FK01 and Com05 directly in every place: the upload, print and PDF paths, and each of their Finally blocks. I considered keeping AppFileHelper as a thin forwarding layer. I'm not doing that, because then two names would appear to own the same globals. If the wrapper held its own copies of gstrDefaultPrinterNm or the ini path instead of forwarding, this form could read a different value than the rest of the app. I still need to check whether AppFileHelper copies or forwards. Either way, going straight to FK01 removes the question.

Several behaviors must not move. The template existence check still runs before anything is touched, and it still leaves through Exit Sub with the full path in WW_MsgID. The upload still builds its folder as the temp directory plus "\WRUploadTemp" and clears old files there first. The print loop still sets each printer before PrintData. The Finally block still resets the printer to the stored default, so the user's printer is never left changed after an error. The PDF path still reads and writes the "PDFPath" key under Me.Name in the same ini file, so a folder the user saved earlier is still offered. That only holds if FK01.gstrMyPgIniFullPath resolves to the same file the old name did, which I expect but should confirm. The preview form still gets the temp folder plus m_nowDocNm.

There is one edge case in the ordering. FK01_FncToTopGamen is called both before m_frmSyori closes in the main path and again in Finally. The try/catch around those calls has to stay as it is, so that a failure there cannot block output. I'm only changing the owner of each call, not its position.

Beyond this file, I need to search the project for any remaining AppFileHelper and CommonUtility references. Once none remain, those helpers can be retired or kept for other callers, which I'll decide after checking. This form may also share a base class with the others, like CarRentalEntryForm, which is being moved off CommonFormBase. That question is separate, and I won't touch it here without checking.

For testing, the first bar is that the project compiles with no unresolved names. After that, run the three actions. A missing template should show the design-file message with the expected path. An upload should leave only this run's files in WRUploadTemp. Printing should restore the original default printer afterwards, including when PrintData fails. Choosing a PDF folder should persist it, and that folder should be preselected on the next run. The operation log should record "ｱｯﾌﾟﾛｰﾄﾞ", "発行" and "PDF発行" entries with the first billing code and the row count.